Showing a quick message dialog or starting a UI effect requires passing a completion callback even when nothing needs to happen afterward. Callers end up writing explicit nulls everywhere. Fire-and-forget calls should be able to omit the callback entirely.

Right now `MessageDialog.ShowNoOpt(string, VoidDelegate)` and `MessageDialog.Show(string, MessageDialogDelegate)` both require the callback argument. A caller that only wants to show a notice still has to write `null`. The same pattern holds for `RewardTeller.Show`, `UIParticle.Play`, `Alphator.Begin`, `Colorizer.Begin` and `Destroyer.Begin`. Giving the trailing `onFinish` a default of `null` is the smallest fix. It keeps every existing call site compiling and adds no new overloads to maintain.

Overload resolution needs a careful check. `Show` has a sibling overload that takes an extra data argument. That one takes a different delegate type plus that data, so a call with only the text string should still bind to the intended `Show`. Still, any other overloads with matching leading parameters need a look for ambiguity. `ShowMessage` presumably already tolerates a null callback, because callers passed null before. That should still be confirmed. A test should call `ShowNoOpt` and `Show` with only a string, confirm that the dialog appears, and confirm that closing it throws nothing.